The sale note screen shows raw resource keys instead of Spanish text. The tab reads "Note", the button reads "ButtonSaleOptions_Text", fields are labelled "Label_PaymentType", "Label_Subtotal" and similar, and the finalize button reads "ButtonFinalize_Text". The printed ZPL piece label also starts with "Label_Note:". Users should see proper Spanish text everywhere: "Nota", "Opciones de venta", "Tipo de pago", "Finalizar", and a label line "Nota: L-502". The sale item UI tests currently depend on the raw keys. They need to check for the Spanish text instead, so the tests pass once the labels are translated.

The sale item tests drive the page through a shared JavaScript prelude. The `field` helper finds the first `label` whose text contains a given string and returns the element its `htmlFor` points to. `toNote` clicks the `.nav-link` whose trimmed text is exactly 'Note'. `option` opens the sale options menu by looking for a button whose text is exactly 'ButtonSaleOptions_Text'. Because the page shows unresolved resource keys, the tests look for those keys: 'Label_Note', 'Label_PaymentType', 'Label_Adjustments', 'Label_Advance', 'ButtonFinalize_Text', the extras fields such as 'Label_RoundedType' and 'Label_DrillingPrice', the priority and freight fields, and 'Label_Subtotal' and 'Label_Total'. The ZPL assertion also expects '^FDLabel_Note: L-502^FS'.

The root cause is that these strings never resolve to their Spanish values. Once they resolve, every one of these lookups breaks, because the tests match visible text. The tests hold no reference to the keys themselves. So I am replacing each key with the Spanish text the user will see: 'Opciones de venta', 'Nota', 'Tipo de pago', 'Ajustes', 'Anticipo', 'Finalizar', 'Tipo de redondeo', 'Esquina redondeada', 'Tipo de barreno', 'Número de barrenos', 'Precio de barreno', 'Pago de prioridad', 'Fecha de prioridad', 'Hora de prioridad', 'Flete', 'Subtotal' and 'Total'. In the ZPL regex, 'Label_Note:' becomes 'Nota:'. Strings that already read as real text stay as they are: 'Add', 'Aceptar', 'Elementos extra', 'Clientes', 'Empleados', 'Efectivo', 'Venta de Vidrio'. Those are probably fine already.

I could also switch the tests to select fields by id or data attributes, which would make them independent of the language. I am keeping text matching. It is the existing style of the whole prelude, and matching on visible text is exactly what would have caught raw keys leaking into the UI. The tests now act as a check that translation works.

Because `field` uses `includes` and takes the first match, I have to look at overlaps between labels. `field('Total')` must not hit the Subtotal label. The match is case-sensitive and 'Subtotal' contains lowercase 'total', so the two stay distinct. `field('Nota')` would match any label containing 'Nota', such as a hypothetical 'Notas' or 'Nota de crédito'. I need to check the note form and make sure the intended label is the first one in document order. Likewise, 'Tipo de pago' and 'Pago de prioridad' share a word but neither contains the other, and 'Tipo de barreno' is not a substring of 'Número de barrenos'. The tab and button lookups use exact equality after trimming, so they are strict. If the rendered text differs even slightly in accents or spacing, such as 'Número', the options button lookup will simply time out in `until`, and the tab lookup, which does not use `until`, will throw.

The real fix lies in the resource and localization setup so that these keys resolve in Spanish. That includes the server-side text used to build the ZPL labels. That part needs a look to confirm that every key used here has a Spanish entry. The tab name 'Nota' and the options button are part of it too. Otherwise some of the new lookups will wait forever.

The tests should pin down several things: that the note can be filled in and finalized through the Spanish labels; that the extras modal's rounding and drilling fields change the piece total to $565.00; that the subtotals come out as 1430 and 3800 and the priority-plus-freight total as 2100; and that the generated ZPL contains 'Nota: L-502'. Each test still ends by asserting there are no browser errors, which keeps a missing label from failing silently.